Opening the fire window for a newly created steel member breaks things. The member's material name is not one of the list entries, so nothing sensible ends up selected. Ticking the fire calculation and pressing OK should keep the calculation enabled and retain the first generic material in the list.

When frm_Fire loads, it selects the material by name. For a generic product it sets cmb_Material.SelectedItem to MyFire.GenericMaterial.Name. Otherwise it uses CommercialProduct.Name and then reads lst_FabricantName and lst_FabricantWebsite at cmb_Material.SelectedIndex. A new member carries a name that is not in the list. Assigning an absent item to SelectedItem leaves the previous selection in place, which could be nothing, and the parallel-array lookup then depends on an index that never matched the name. I guard each assignment with Items.Contains. An unknown name then keeps whatever is already selected, which should be the first item. I still need to confirm that the list fill selects index 0, because otherwise SelectedIndex could still be -1 in the commercial branch.

I considered resetting the member's stored name instead. Handling it at the point of selection is local and also covers stale names. The test creates an Acier_I section through frm_MAIN.NewSection, ticks chk_FireCalculation, and clicks btn_OK. It checks that Fire.lCalculation is true and that GenericMaterial.Name equals Items(0).